The change-of-basis class is misspelled "MudancaDeBaseOrtonorrnal" (a doubled "r" plus "n" where "m" belongs). Rename it so it reads "MudancaDeBaseOrtonormal", matching BaseOrtonormal. The type name is easy to mistype and hard to search for, and every caller across the projects has to follow the new spelling.

In this file, the city object builds a BaseOrtonormal and wraps its three axes in a MudancaDeBaseOrtonorrnal. It then applies RotateXY(10) before the later rotation and levelling. The only problem is the class name. Because it is a public type used in several projects, renaming it breaks every reference at once. So the declaration, both constructors, the SaveBaseOrtonormal signature, NivelamentoObjeto3D.Nivela's parameter, BaseOrtonormal's base class, the nested Testes reference, doc comments and the grid code all move together. A rename is better than a type alias or keeping the old name alongside, because an alias would leave the misspelling in place and searchable.

I change only the identifier here. Constructor arguments and rotation order stay the same, so behaviour is unchanged. The ProjetoAmazonia call that passes eixoY_alvo twice is a separate matter; I keep its arguments as they are. The real check is that the whole solution compiles and a search finds no remaining "Ortonorrnal". The existing Testes scenarios should still save the base and level objects as before.